The document mail report builds its two columns, document number and business name, with the `Stringa` member of `GoMailReportColumn.eVarType`. Other reports spell the same type differently. These column types should follow the single naming that the `GoMailReport` enum now uses, so the report compiles and stays consistent with the rest.

In this report the `GoMail` object gets a connection string, a database name and a 600px table width. It then adds two columns, "YDoc" and "RagSoc", each typed as `eVarType.Stringa`. Across the service, other reports use `vtString`, `eString`, `ADOString` and `vtNumeric`/`eNumber`/`ADOInteger`/`eDate` for the same concepts. That is a sign the enum is being unified. The related reports are moving to `VarString`, `VarNumeric` and `VarDate`, so `Stringa` probably no longer exists or is about to be dropped.

The fix is to switch both columns to `eVarType.VarString` and leave every other constructor argument as it is: widths "30%" and "70%", captions, and the trailing flags. I'd rather not keep an alias for the old name in the enum, because one canonical spelling is the point. Other files still using old spellings need the same switch. A build is the real test. A rendered mail should still show both columns as plain text at the same widths.